The settings controller keeps the two Paradox discard flags in locals spelled `decarta412` and `decarta354`, a misspelling of "descarta" that fails to match the JSON keys and the `DescartaEvt412Paradox`/`DescartaEvt354Paradox` settings. The names should be spelled correctly so the code reads consistently and is easy to search.

Right now the handler reads `inicializaWebxWin`, `descartaEvt412Paradox` and `descartaEvt354Paradox` from the JSON into locals, then writes them to `Settings.GetInstance()`. Two of those locals are spelled `decarta412` and `decarta354`. That works, but it breaks the naming link to the JSON fields and the settings properties, and a search for "descarta" skips them. The fix is a plain rename to `descarta412` and `descarta354` at every use: the declarations, the casts inside the try block, and the two assignments to Settings. I keep the rest as is, including the cast-and-catch path that throws `InternalException("JSON inválido")` and the comment about the three values being committed together.

Nothing changes at runtime, because the locals are method-scoped. The compiler will catch any use I miss. I'm also fixing the same kind of typo in the firmware burst constructor (`numOfTreadsIni` becomes `numOfThreadsIni`). A test isn't really needed. Existing tests that post the settings JSON should still show the two flags reaching Settings.